With a ribbon cable, trying one coupler's START (e.g. the ribbon-cable transformer) and then switching to another such as Collins leaves the synthesis in a bad state. The second coupler can produce a wrong match or an unhandled error instead of starting cleanly. Each coupler choice should start fresh. Failures should be reported to the user rather than crashing. The antenna reactance label should show the current value after the equivalent circuit is set.

button52_Click reads the chosen coupler number n from frm2.kopplung.Nr. It clears the old circuit and runs the synthesis, but the step counter zr carries over from whatever coupler was used before. Switching couplers after partial steps therefore resumes at a step that belongs to a different procedure. I'll remember which coupler the steps belong to in a new field zn and reset zr to 0 when n differs. Any exception from the synthesis currently escapes the click handler. I'll wrap the body in try/catch and show ex.Message in a MessageBox so one bad attempt doesn't kill the form. In the ESB handler, label41 is only refreshed and never assigned, so I'll set it to circ.XA.

The mismatch after switching probably also involves clearOldCirc, which may drop the ground link at the cable input (x 480) that initDrawingB creates for a ribbon cable ("BK" at X0 540). That link needs to be restored when missing. A test should pin down the sequence setZE, clear, initTransBK, clear, initCollins(c, 10) and assert SWR below 1.1.